The options validation parses the execution-history count into nPriority, a variable named for the priority setting, and a comment has to explain the reuse. That is confusing and easy to break later. The history check should read on its own terms, with no change in behaviour.

Right now the options save path parses textHistory into nPriority through Int32.TryParse and rejects the value if it is below 1. The comment admits nPriority is being reused for the history count. The logic is correct, but the name points readers at the priority field. It also means someone editing the priority check could later depend on nPriority and get the history value instead. The clean fix is a local int named nHistory, declared just before the parse, with the TryParse and the less-than-1 comparison both using it.

The error messages and the return-false paths stay exactly as they are. Zero, negatives and non-numeric input are still refused. I'll shorten the comment so it only states the rule: 1 or more, no upper limit below Int32.MaxValue. I should check whether nHistory is already declared elsewhere in this method, and whether anything after this block still reads nPriority expecting the history value. A test should confirm that "0", "-1", "abc" and blank are rejected and that "1" passes.